When I click an edge that recedes from the eye in a perspective view, the picked point on that edge is wrong. Loop Insert, for example, cuts the ring at the click's on-screen fraction of the edge rather than at the 3D point I actually clicked. Under perspective these two can be far apart. Edge picks should land where the edge is clicked in the world, so that cuts and other operations happen under the cursor.

In DetectCandidates, the edge case projects the cursor onto the edge's screen segment and gets a parameter t. It uses t for the depth test, stores it as the edge's rayIntersectPos, and also lerps the world endpoints by it to get edgePt. A fraction of the screen-space segment is not the same fraction in world space once perspective foreshortens the edge. On a long box edge running away from the camera, a click near the far end maps to a world point well off what's under the cursor. I will keep t for choosing the candidate. The screen test is fine for hit-testing and depth ordering. After an edge wins, I will ask modelDesigner.ComputeEdgeRayIntersectInfo(e, x, y) to compute the point nearest the pick ray. When it succeeds, I read back rayIntersectPos, clamp it to 0..1 (the closest approach can fall outside the segment), and use it both as the stored value and for edgePt. When it fails, the screen fraction stays, so nothing regresses.

The test should stretch a box along z and view it in perspective looking along its length. It then clicks the projection of a known world point on a top edge (z = -300) in Loop Insert with one connection. It asserts 12 vertices in total, with four of them at z ≈ -300.